In the frequent-payments list, selecting a payee misbehaves. Scrolling makes a tap on one row fire handlers for items that row showed earlier. Picking a second payee clears the flag on the new item instead of the old one, so stale selections stay behind. A null filter constraint gives an empty list, and the publish step can throw on null. Only one payee should be selected at a time, taps should act on the visible item, and clearing the filter should show everything.

In GetView, the adapter adds a new anonymous lambda to view.Click every time a row is bound. Android recycles row views, so a reused view collects one handler per item it has ever shown, and one tap runs all of them against old items and positions. I'll keep the current handler on the view holder. Before binding a new one I detach it with view.Click -=, assign the new lambda, then attach it. That leaves exactly one handler per view. Also, the deselect branch sets item.seleccion = false on the item just tapped rather than on the item selected before. I'll keep a seleccionado field next to selected, clear that item's flag, and set seleccionado = item after checking the new one. The sister adapterPagoFreTipo has the same pattern and the same bug, so it gets the same fix, and its comment about clearing the wrong item gets updated.

In the filter, PerformFiltering returns early with empty results when constraint is null, and PublishResults calls constraint.Dispose() unconditionally. I'll treat null as an empty Java string so every item matches, and use constraint?.Dispose(). A test should check three things: scrolling and then tapping sets globalVar fields from the visible item only; a second tap clears seleccion on the first item; and filtering with null restores the full list without throwing.